The command that is disabled for dummy documents does not really check anything. Its CanExecute returns true before the dummy lookup finishes, so dummy documents can still run it. The Print command is also always disabled. Both should reflect the real state.

Right now DocEsDummieById blocks on DocEsDummieByIdAsync with GetAwaiter().GetResult(). If CanExecute called it on the UI thread, the await's continuation could wait for the very thread that is blocked. The command code probably avoided that by wrapping DocEsDummieAsync in new Task(async ...).RunSynchronously(). That only runs up to the first incomplete await, so can stays at its default of true. Instead of more sync-over-async juggling, I want a truly synchronous lookup. It uses the same DummieTipoDocSql and Cx.CloneOrDefault(context), calls dpCx.Query<int>, and returns false when idDocumento is null, just as the async version does.

The command then calls DocEsDummieById(doc.Header.StrIdDocumento, doc.Context) directly. ComandoImprimirDocumento's CanExecute should return true and stop being hard-coded false. A test should check that CanExecute is false for a dummy document and true for a normal one.